The compiler translators still import namespaces they no longer use: BACnet core types, the BACnet compiler constants, Common.Data and a few others. This ties them to assemblies they do not need. I want those dependencies gone, and the translators should build and produce exactly the same output as before.

In this translator the imports of JALBERIO.BACnet.Core.Types, JALBERIO.Common.Data and JALBERIO.FX.Compilers.BACnet.Common.Consts appear to be leftovers. I should confirm with the compiler that nothing in the file still resolves through them, then drop them. The one spot that needs attention is where the shared area is fetched. The code casts m_Database to FwDistributedDatabase, then to FwDatabase, calls GetArea(eDBArea.SharedArea) and assigns the result straight to DBArea. I add an explicit (DBArea) cast there, probably because GetArea's declared return type is broader than DBArea. If the area is not a DBArea, the cast throws an InvalidCastException. That sits alongside the existing NullReferenceException the comment warns about when the database is not distributed.

The sibling translator gets the same cleanup. Its unused BACnet, PLCCompiler and MultiLanguage imports go. The Converters.BaseConverter.SwapBytes calls become plain BaseConverter.SwapBytes, since JALBERIO.Utilities.Converters is already imported. A test should pin down that both projects build without those references. It should also check that the header bytes and name-offset descriptors keep the same values and high-byte-first order, and that the shared strings table is still reached.